The string-table loader in the Strings class is hard to read. Its locals carry meaningless names like num, num2, num3 and array, so anyone tracing how a localisation file is split into bracketed keys and values has to work out by hand which index marks what. This cleanup spans several files, and in this class the locals should carry names that say what they hold: a key's start and end, the end of its value, the parse position, the resolved id. Behaviour, the file format and error handling must not change. This is a readability pass only.

The loader works in three steps. It sizes Strings.values from the length of Enum.GetValues(typeof(StringID)). It then walks the text asset, calling getNextKeyValue repeatedly while the returned position is non-negative. Each key goes through Enum.Parse with ignoreCase true and indexes into the values array, and the loop breaks once the position equals text.Length. getNextKeyValue finds an unescaped '[', then the next ']' from there, and takes the trimmed key between them. It then finds the next '[' after the ']', or text.Length if there is none, takes the trimmed value between, and returns that end index. Every index is called num-something, and I have to keep three roles in my head at once.

My plan is to rename by role. The enum values array becomes ids and the loop position becomes index. The parsed enum value becomes id. In getNextKeyValue the three indices become keyStart, keyEnd and valueEnd. In NonEscapedIndexOf the single result becomes index. I am not adding helpers or extracting a parser type. That would also read better, but it would mix a structural change into a rename and make it harder to see that nothing moved. The existing comments already explain the two surprises: Enum.Parse throws on an unknown key, and an escaped match is not skipped but logs "escaped!" and returns -1. I keep them as they are.

I need to be careful that every substring expression maps one to one. keyStart + 1 and keyEnd - keyStart - 1 must still give the key, and keyEnd + 1 and valueEnd - keyEnd - 1 must still give the value. The ']' search must still begin at keyStart and the next '[' search at keyEnd. In NonEscapedIndexOf the index == 0 early return and the text[index - 1] backslash check must keep the same comparisons. None of the names clash with the out parameters key and value, so no shadowing appears. The other files in this pass are pure renames as well, so there is nothing to coordinate beyond compiling.

A test should load a small asset with a few keys, including the last entry with no trailing '[', and assert the stored values are trimmed as before. It should also confirm that an unknown key still throws, and that an escaped bracket still logs and ends parsing at that point.